The post-processing dialogs still use the old `PostResultEntityType` member names (NODE, SHELL, SOLID, GAP, BEAM). The adapter's entity-type enum now uses different names, so this code no longer lines up with it. The dialog should use the current names and still classify shell, solid, gap and beam results as element data, with everything else treated as node data.

This dialog sets `_Data.bElement` by comparing `postMouseEdit.EntityType` against SHELL, SOLID, GAP and BEAM. Its designer code also initialises `postMouseEdit.EntityType` to NODE. The enum now uses names like Node, Elem1D, Elem2D, Elem3D and ElemSuppt. I map shell to Elem2D, solid to Elem3D, beam to Elem1D and gap to ElemSuppt. The gap mapping is the least obvious, so I want to double-check that ElemSuppt really covers the gap/support results. The comment about which types count as element data stays valid.

I'm only renaming references to the current members. I'm not adding aliases or changing the enum. The same rename has to be applied across the other forms and the combo control. Elsewhere, the old "none" filter becomes Invalid, and the SelectType and PostSelectType names move to their new spellings too. One point for a test: a Node entity type must give `bElement` false, and each of the four element kinds must give true. Designer initialisation should start the control on Node.